The battle tutorial manager only exists while a battle is running, so anything that needs it outside a battle, like the new-player naming flow recording what kind of player someone says they are, has nothing to work with, and that answer is thrown away when a battle ends. It should exist for the whole session, from startup on.

Today the battle setup code creates BattleGuideMgr.Inst lazily, only if it is null, just before battle.Create. Teardown sets it back to null along with CurrentBattle. Before the first battle, and after every battle, Inst is null. The new-player flow stores curPlayerType on it, so it probably either hits null or loses the value. The PlayerTests cases show the gap: they save Inst, install a fresh BattleGuideMgr, and put the old one back in finally. I plan to create the manager once, in the game context init after SysGuider.Init, and drop both the lazy creation and the nulling in battle teardown. That way a single instance lives for the session. I prefer this to guarding each reader with null checks, because the player type has to outlive a battle. I also update the class summary to match.

One thing still needs a look: per-battle state such as CurGuideType will now carry from one battle to the next, so I need to check whether it gets reset when a battle starts. The tests should stop swapping Inst and use the one that already exists, setting curPlayerType on it directly. They should confirm that the naming flow runs against that instance.